Two classes in this file declare their Type property through an alias for the CFF value type enum instead of using the enum's real name. That hides what the property actually returns. I want the property signatures and return values to use the enum name directly, with no change in behaviour.

Right now the file opens with two using-aliases, PsObject for CffValue and PsObjectType for CffValueType. The second one is only used in two places, both Type properties. One returns PsObjectType.Type2 and the other returns PsObjectType.Type1Mode. Because of the alias, the public signature reads as PsObjectType, and anyone reading the file or tracing the interface has to look up what that name points to. I'll switch both properties and their return expressions to CffValueType and drop the PsObjectType alias, since nothing else in the file should still need it. I'll keep the PsObject alias because it is probably used more widely, and renaming it is a separate job.

The alias and the enum are the same type, so nothing changes at compile time or at runtime. The values returned stay Type2 and Type1Mode. I still need to confirm that no other part of the file still refers to PsObjectType. If one does, removing the alias will break the build, and the compiler will point to it. A test only needs to check that each writer's Type still reports Type2 and Type1Mode.